The parameters form shows the wrong item-count limit and delay when it opens. Building the form appears to overwrite the stored settings with the controls' designer defaults before Load reads them. Opening the form should show, and keep, the values that were in force.

Load fills SizeLimitNumeric and TimeoutNumeric from NetworkHelpers.MaxItems and NetworkHelpers.DelayMs. Building the form, probably in InitializeComponent, sets each numeric control's default Value. Those controls' change handlers probably write the new value straight back into NetworkHelpers. So by the time Load runs, MaxItems and DelayMs already hold the defaults, and the user's stored settings are lost just by opening the dialog. I still need to confirm that the handlers really write back on every change.

The smallest fix is to capture both values in ReadOnly fields on the class. Field initializers run before the constructor's InitializeComponent body, so they see the real values. Load then sets the controls from those fields, and the handlers write the right values back. I considered guarding the handlers with a loading flag instead, but that touches every handler and the designer's ordering. Capturing the values first does not lift the rule that stored values must lie within each control's Minimum and Maximum. A test should set MaxItems and DelayMs to non-default values, open the form, and check that both the controls and NetworkHelpers still hold them.